In the Magenta persistence helpers, local names are misleading. The variable that holds a PlayerPrefs key is called `stateName`, even in the score methods, where it holds neither a state nor a name. The funds-change handler's parameters are just `arg1`, `arg2` and `arg3`. Anyone reading or changing the save code has to work out what each value really is. Rename these so the code says what they are. Nothing the player sees should change: the same keys, default values and saved data must be read and written as before.

Each getter and setter for upgrades, level states and level scores builds a string by joining a prefix ("upgrade", "level" or "level_score") with the given name. It then passes that string to PlayerPrefs.GetInt with a default of 0, or to SetInt followed by Save. In every one of these methods the local is named `stateName`. That reads badly in GetLevelScore and SetLevelScore, where the value is a score, and it is wrong everywhere, because the string is a storage key, not the name of a state. I am renaming it to `key` in all six methods. The prefixes, concatenation order, default of 0 and Save calls stay exactly the same, so saved data stays compatible. The comments about key shapes already say "key", so they will match the code afterwards.

UpdateFunds takes a VirtualCurrency and two ints under the names `arg1`, `arg2` and `arg3`. I am naming them `currency`, `balance` and `amountAdded`. That follows what a currency-balance-changed callback usually passes, but I should check it against the store event signature before settling on the names. I still need to look at the method body, since any use of the old parameter names there has to change too, or the file won't compile. The method is private and static and is probably attached to a store event, so renaming its parameters doesn't affect that hookup.

There is no behaviour to test here. The useful check is a round trip: set an upgrade, a level state and a level score, then read them back. Also read something that was never set and confirm it returns 0. That shows the keys did not change.